The project's root namespace is moving from TelvoTia to A4Survey. The precompiled Admin view for deleting a client still imports TelvoTia.Helpers and types its model as TelvoTia.Areas.Admin.Models.DeleteClientModel. It needs to follow the rename so it keeps compiling and binding to the renamed model.

This generated page class for the Admin General DeleteClientEditor view imports TelvoTia.Helpers. It derives from WebViewPage<TelvoTia.Areas.Admin.Models.DeleteClientModel>. Once the helpers and the Admin models live under A4Survey, both references break. The model type also has to match what the controller passes, or the view probably fails to bind. The fix is to point the using directive at A4Survey.Helpers and the generic argument at A4Survey.Areas.Admin.Models.DeleteClientModel. Nothing else in this class changes: the class name and constructor stay as they are.

I could hand-edit only the references that break, but the other precompiled views are getting the same mechanical substitution, such as ExportAllSurveys and Panelists Index, so I keep this one consistent with them. Some of those files still import TelvoTia, TelvoTia.Areas.Account.Models and similar. Whether those namespaces still exist needs a look. A full build of the views, plus rendering the delete-client editor, is the check that the model type resolves.